The virtual joystick control always reports a left-button press as Left and a right-button press as Right. Left-handed users, and anyone who has swapped their mouse buttons, end up with the joystick driving the wrong bound action. The joystick needs an option that exchanges which button it reports, so a left press comes out as Right and a right press comes out as Left. The option should be bindable from XAML like the control's other properties. It should stay off by default so that existing layouts behave exactly as they do now.

When a mouse button goes down, the handler does nothing if ActiveMouseButton is already set. Otherwise it maps e.ChangedButton to MouseButtonType with a switch: Left goes to Left, Right goes to Right, and anything else goes to None, after which the handler bails out. ActiveMouseButton binds two-way by default, so whatever the switch picks is pushed out to the host. That reported value is the first place where a left-handed user's preference can be honoured.

I'll add a bool dependency property, SwapMouseButtons, that defaults to false and is registered the same way as JoystickMode, so it can be bound. The swap goes inside the existing switch arms, so ActiveMouseButton is correct from the moment it is assigned. The None guard after the switch still catches middle and extra buttons, which the swap leaves alone. I'm not going to remap in the bound consumers. That would spread the rule across every host, and it would break the current pattern where the control itself decides which button is reported.

The release path and any other comparisons against ActiveMouseButton need a look. Once the value is swapped, code that compares it with e.ChangedButton, for example to decide which release ends the drag, could stop matching. Those checks should go through the same mapping or compare against the stored value.

A test should pin down both settings. With swap off, a Left press reports Left. With swap on, a Left press reports Right and a Right press reports Left. A Middle press leaves ActiveMouseButton at None either way.